When z-index ordering is turned on for an XY view, image layers do not stack the way their z-index values say. They are still drawn in an order taken from a different per-layer value, so a layer given a higher z-index can end up under one with a lower z-index. Image layers should be drawn in ascending z-index when z-index is applied, with equal values keeping their list order. Alongside this, the axis-measuring and image-layer drawing calls in the chart's layout and render code have meaningless names, and y-axis measurement does not get the graph width the x-axes use.

The image-layer pass loops over `m_listImageLayers`. When `m_viewXY.m_bApplyZIndex` is set, it loops over a sorted copy instead, ordered by `m_iRenderingOrder`. Inside the loop each layer still has to match the current pass through `layer.m_renderingOrder == renderingOrder`, so the sort key only decides order within one pass. The flag is about z-index, but the key is `m_iRenderingOrder`, not `m_iZIndex`. That mismatch is the bug: a user who sets z-index values sees no effect from them. The fix is to sort on `m_iZIndex` and leave everything else in the loop as it is.

I am keeping the rest of the ordering rules. `OrderBy` is a stable sort, so layers with equal z-index still come out in list order. With the flag off, the plain list is used. The null and visibility checks stay inside the loop, so null entries in the plain list are skipped as before. I am not touching the per-pass filter on `m_renderingOrder`. That field decides which pass a layer belongs to, and it is separate from the integer used for stacking.

The same code is hard to read because several calls go through unclear names. `rblyy` and `rblyz` measure the X and Y axes. `rbmkd` and `rbngi` rebuild and render an image layer's draw data. `RenderImageLayer` calls the layer to rebuild, sets the clip to `rblup`, calls it to render, then clears the clip. I am giving these calls descriptive names: MeasureXAxes, MeasureYAxes, RebuildDrawData and Render.

The X-axis measurement currently takes a trailing boolean, and every call site in this file passes `true`. I am dropping that argument from the signature. Before I do, I need to check that no other caller passes `false`; if one does, that path needs its own look. The Y-axis measurement takes only `rbjbe` today. I am changing it to take the graph width as well, matching the X-axis call. At the first layout step it gets `GetGraphWidth()`, the same width the X axes were just measured with. The X axes are then measured again after `UpdateMargins`, with the width recomputed then. I need to check how the Y-axis method uses the new width; it probably needs to be consistent with the X-axis layout.

These renames reach other places. The methods themselves are defined on the view and on `ImageLayer`. Other callers across the project have to follow, including the legend-box code that builds and draws the image-layer icon and reads its title. A search for each old name should come up empty afterwards. While that code is being renamed, the caching condition on the legend icon must not change: it is still rebuilt when the icon data is missing or the legend box was dragged by the user.

A test should build a view with two or three image layers in the same rendering pass. Their z-index order should be the reverse of both their list order and their `m_iRenderingOrder` values. With the flag on, the test checks that they are drawn in ascending z-index. A second case gives two layers the same z-index and checks that list order holds. A third case turns the flag off and checks that list order is used. The layout path also needs a check that the axis positions and margins match what they were before for a chart with several X and Y axes, both with and without auto-adjusted margins. That confirms the measurement refactor changes nothing visible.